Several methods in the chat conversation view model copy a value into a one-use local just to pass it to a call or switch on it. This adds noise without meaning. Inline these temporaries so the code reads more directly, and keep behaviour exactly the same.

In three places the code stores a value in a local and uses it once on the next line. `Contact contact` holds `_participantContacts[0]` only to be passed to `SetPresenceStuff`. `PresenceStatus presenceStatus` holds the result of `AreAllCorporateAndStatus()` only to be switched on. `MediaType messagingType` holds `MessagingType` only to feed a switch. None of these locals is read again after that, so they name nothing useful. I plan to put each expression straight into the call or switch.

Each expression is still evaluated exactly once, at the same point, so behaviour does not change. That includes the `MessagingType` property getter and the `AreAllCorporateAndStatus` call, in case either has side effects. The switch cases and the guard before the contact access stay as they are. Other files need no changes. Existing tests of the offline-block path and the chat messaging path should still pass; no new test is needed.